The forms describe the same kinds of fields with different type names. PIT-O page 2 uses a grosze-specific decimal type for money and a "label" type for field 48. Other forms use their own names for their money fields (integer, "Kwota" and "KwotaWymagane", plain decimal). This makes it hard to see which fields are money and whether they behave alike, and each form has to be read on its own terms. I want money and plain-text fields on PIT-O page 2 to use the shared, project-wide names, with the page behaving for the user exactly as it does now.

PIT_O_page_2 uses one field type for every money amount: fields 44–47, 50–53, 55–58, and the D_n_4 and D_n_5 pairs for rows 1 to 4. That type is FieldType.DecimalWithGrosze. It appears in three places that must stay in step. GetPage formats each value for display, the switch in the value setter builds a NullableDecimal from the user's text, and the FieldUpdate list rebuilds the same entries after an edit. Field 48 is formatted with FieldType.Label. Field 49 is a bool shown with plain ToString. Field 54 and the D_n_1 and D_n_2 fields are raw strings with no type at all.

The problem is naming, not behaviour. Related forms each use their own vocabulary for the same idea. PIT_28 page 2 formats its amounts with FieldType.Int. PIT_11 page 1 uses Kwota and KwotaWymagane. PIT_37 page 2 uses FieldType.Decimal. Those forms are being reworked in the same effort. On this page my job is to move the money fields to FieldType.Currency and field 48 to FieldType.GenericText. That way a reader sees at once which fields are currency and which are plain text.

I could keep DecimalWithGrosze as an alias of the new name and leave this file alone. That would leave the inconsistency that prompted this. It would also let the two names drift apart if someone later changes one of them. So I am replacing the name at every use. That covers 20 money fields in each of the display list, the setter and the update list, plus field 48 in both lists. The field ids, validators, help text and the AppendHelp calls on 49–53 stay as they are. So do the _p_xx_user fields that keep the raw text, and the capacity of 31 on the update list.

The main risk is that Currency does not format and parse exactly like DecimalWithGrosze. I still need to check the NullableDecimal constructor and its ToString overload for the new value. Grosze amounts must still keep two decimal places, and the parse must accept the same separators. A mismatch would not break the build, but it would silently change displayed values or make valid input fail to parse. The same goes for P_48: I need to confirm that its ToString overload renders GenericText the same way it rendered Label. Field 48 is display-only with no validator, so a difference there would be easy to miss. Empty input also needs a look, since NullableDecimal must still end up null rather than zero.

Beyond this file, any code that compares against FieldType.DecimalWithGrosze or FieldType.Label probably needs the same rename. That includes renderers, serializers and other pages. If the old members are removed from the enum, the compiler will find those uses. If they are kept for a while, I should search for them myself.

Tests should pin down that the rename changes nothing the user can see. For a money field such as 44 or D_4_5, setting a value with grosze should give the same display text and validation result as before. The raw text should still come back through GetUserValue, including text that does not parse. Field 48 should render the same text as before. GetPage and the update list should still have 31 entries with matching ids and values, so the page and its refresh stay consistent.